In the polygon class, the loops in the scale and translate methods and in ToString name their loop variable polygonData. That is the same name as the field they iterate over. This makes the code confusing to read, because "polygonData" means the whole collection in one place and a single point in the next. The loop variable should get a name that says it is one point, and behaviour must stay exactly the same.

Each of the two ScalePolygon overloads, the two TranslatePolygon overloads and ToString loops with "foreach (Point3D polygonData in this.polygonData)". It then calls the transformation or ToString on that variable. It compiles and works because the field is reached through this. Still, the bare name polygonData in the loop body stands for one Point3D, not the collection. A reader can easily take it for the field. The same kind of cleanup, giving vague locals clearer names, is going on in other parts of the library, so I'll name the loop variable point here.

This is a pure rename, so nothing in the logic changes. The transformations are still applied in place to each Point3D in the collection. ToString still appends every point's string followed by "|", including after the last one, and an empty polygon still gives "". I only touch the loop variable and leave the field name alone, since renaming the field would ripple through the rest of the class and possibly its callers. No new test is needed. Existing checks on ToString, such as two points giving "p1|p2|", and on scaling or translating should pass unchanged, but a successful compile does not confirm that no use of the old name was missed, since polygonData.ToString() would still compile against the field.